The toolbar combo box that picks the tick spacing for the timeline slider is named ComboBox_sliderticklish in code. The name is odd and unclear, and it makes the control hard to find and read next to its neighbours, such as ComboBox1_TimeMode. It should be renamed to a plain name that says it sets the slider tick, across the form, the designer code and the tests. Nothing should change for users. The same items should appear in the same order, the saved SliderTick setting should still load and save, and picking an entry should still set the same tick frequency.

Right now the main form holds a ToolStripComboBox field called ComboBox_sliderticklish. The designer creates it, adds it to toolStrip4, fills it with ten entries from "Milli seconds" to "29.97 Frame (NTSC)", and sets its Name to the same string. The form constructor wires its SelectedIndexChanged to a handler with the same odd suffix. ApplySettings selects the item that matches Setting.SliderTick, and the save path writes the combo's Text back into Setting.SliderTick. The handler maps SelectedIndex into a Spacing array of ten millisecond values and assigns the result to trackBar_TimeLine.TickFrequency, but only when the index is zero or more. There is no bug here. The name is simply unclear and hard to read.

I'm renaming it to ComboBox_SliderTick, which matches the setting it is tied to, Setting.SliderTick. The handler becomes ComboBox_SliderTick_SelectedIndexChanged. I'm leaving the Spacing array, the index guard and the item list alone. The Spacing order has to keep matching the item order, and this rename doesn't touch either one. A smaller change would keep the field name and fix only the handler. That would leave the designer field and its Name string unclear, and the tests look the control up by that string, so I'm renaming everything together.

Everything that has to move with it: the designer field declaration, its construction, its spot in toolStrip4's item array, the comment block, DropDownStyle, Items.AddRange, Size, and the Name property. The Name string matters most. The tests use Ui.Get<ToolStripComboBox>(Form, name), which probably looks the control up by that name, so a stale string would only fail when the tests run, not at compile time. Ui.Call passes a handler name as a string, as with trackBar_TimeLine_MouseUp, so I still need to search the project for the old suffix in any string literal, resource file or .resx entry.

The tests should pin down that the renamed combo is found and shows "Second" on a fresh window. They should also check that setting SelectedIndex to 2 gives a TickFrequency of 10000 and index 8 gives 40. That shows the event is still wired through the new handler and the Spacing mapping is the same as before.